The C++/CLI startup support types (ModuleLoadException, ModuleLoadExceptionHandlerException, Progress, LanguageSupport, ModuleUninitializer) sit in a namespace with the single-letter name `o`. That name is opaque and easy to collide with. Give the namespace a descriptive name so the code and tests read clearly.

Right now every reference to the startup support types goes through `o`. That covers the Progress.State fields on Module1 and the ThrowModuleLoadException helpers. It covers ModuleConstructor's LanguageSupport local and the ModuleUninitializer registration. It also covers the StartupTests assertions that check the inner exception type and the formatting of the nested-exception text. The types belong to the CRT implementation details, so I'm renaming the namespace to CrtImplementationDetails. A `using` alias would keep the cryptic name in the declarations, so I'd rather rename the declaration and fully qualify every use.

The namespace is declared in at least two places, one holding ModuleLoadException and one holding LanguageSupport. Both need the rename together, or the types split across two namespaces. I still need to search for any remaining `o.` qualifiers. In the test, only the type names change. The messages it checks, such as "The C++ module failed to load.\n", the primary/nested separators and the DllNotFoundException inner type, should still hold after the rename.